In the game's slow-motion sequence, ending slow motion (or restarting it) resets the stage flags, but the staged steps can keep running in the background and flip those flags or the icons again. The next slow-motion then starts at the wrong stage instead of from the beginning. Ending or resetting slow motion should fully cancel the old sequence.

Two reset branches in Controlingamemenu7 clear slo2done, slo3done and slo4done, set Destroys7.pauseable back to true and restore Time.timeScale. One of them sets it to 5f directly. What they do not do is halt the staged coroutines slowss, slows2, slows3, slows4 and slows5. Those coroutines are probably still waiting inside a yield when the reset happens. When they resume, they set the flags again or move the icon forward. That matches the comment warning that the next slow-motion would otherwise skip straight to the last icon.

I plan to call StopCoroutine by name for all five routines in both branches, next to the flag resets. The string form only stops coroutines started with StartCoroutine and the same string. I still need to check how these are launched, because if any of them are started by IEnumerator, stopping by name does nothing. Stopping a routine that is not running is harmless. A test should start slow motion, reset it partway through, then start it again, and confirm the first icon and stage appear rather than a later one.